Several public identifiers are misspelled: `iCharaterCtrl` on GameManager, `ConfigData.lanaguage`, and the "Perfact" names in CubeCtrl and the character controller. These typos make the code harder to read and search, and they spread into every caller. Correct the spellings across the project without changing behaviour.

PopupShare reaches the character controller through `GameManager.GetSingleton().iCharaterCtrl` to call `SetCharacterRightPosition` before the revive countdown. It reads its button labels from `ConfigData.lanaguage.wordBtnRevive` and `wordBtnReviveAds`. Both names are misspelled. The same misspellings run through Game, GameManager and CharacterCtrl. CubeCtrl has its own "Perfact" family (`SetPerfactCube`, `ClearPerfactCube`, `ShowPerfactColor`, `PerfactColorAnim`), and it calls `ShowPerfactParticle` on the character controller. This is a pure rename, and nothing should change at runtime.

The risk is in the parts the compiler does not check. `iCharaterCtrl` is a public field on a MonoBehaviour, but CharacterCtrl assigns it at runtime, so a lost serialized value probably doesn't matter. It is still worth a look. I also need to rename the field or property on ConfigData itself. I should find whatever populates `language`, such as a JSON key, and check that it still binds. `ShowPerfectParticle` is on the ICharacterCtrl interface, so both CharacterCtrlCube and CharacterCtrlCastle must be renamed to match. The check is a clean build, then a smoke test: revive, check the labels, and land a perfect streak.